In the label display components, the field holding the UILabel is named `text`, so every update reads `text.text`. That is confusing to scan. GemDisplay's handler parameter is also called `num` while the data is gems. Rename these so the code reads clearly, with no change in behaviour.

GemDisplay looks up its UILabel in Start and stores it in a private field called `text`. It subscribes UpdateText to player.Backpack.GemChanged, then draws the current gem count by appending string.Empty to the number. The problem is purely naming: a field called `text` whose property is also `text` gives `text.text`, which is hard to read. The parameter `num` doesn't say what it counts. I'll rename the field to `label` and the parameter to `gem`. That matches GoldDisplay, whose handler already takes `gold`.

This is only a rename. The subscription order, the first draw and the OnDestroy unsubscription stay exactly as they are. The field is private, so nothing outside the class refers to it. I'll apply the same field rename in GoldDisplay, ItemCountDisplay and NameDisplay so the displays stay consistent. No new test is needed, but existing display behaviour should still show the same label text after compiling.